The address type used for the party that sends an incoming document is still called "Supplier" in code. Elsewhere that party is already called a sender, as in GetSender, CreateSenderToolTip and SenderGroup. The statistic monitor rows and every other caller should use the sender name consistently, so the code reads the same way the domain is described. Behaviour must stay exactly as it is.

Three places in this file branch on `AddressType.Supplier`. The row setup treats it together with `SenderGroup` and then checks `SupplierId` for a positive value. `GetSender` throws `NotSupportedException` for any type other than these two. The tooltip code builds a sender tooltip only for that type. Once the enum member is renamed, each of these comparisons has to refer to `AddressType.Sender`, or the build breaks. The same holds for the other monitor control, the address and supplier service calls, recognition, completion and the version updater.

I am renaming rather than adding `Sender` as an alias next to `Supplier`. Two names for one value would keep the confusion the rename is meant to remove. The one edge case is persisted data. The version updater stores the type through `SetCustomSettingValue("AddressType4Debitors", …)`, so I still need to check whether settings and database rows hold the numeric value or the name. If it is the name, old stored values might no longer parse.

A test should pin down three things. A sender row with a positive `SupplierId` still resolves its sender and gets its tooltip. A `SenderGroup` row behaves as before. A training-folder row still makes `GetSender` throw.